Several test classes for the task panes each keep their own private copy of the helpers that open a pane from a ribbon button and press a pane's button or picture. The copies have started to drift apart. One shared set is wanted, so every test drives panes the same way.

GifAnimationTests has private OpenPane and Press helpers. GeneratorPaneTests carries the same two, and PaneToolTests has its own Press. OpenPane clicks the ribbon button on m_host and takes the last CustomTaskPanes entry's Control. It docks that control in a new Form and shows it. Press finds the control by name and invokes the non-public OnClick through reflection, then calls Application.DoEvents. The copies already differ: PaneToolTests looks up OnClick on ctl.GetType(), while the others use GetType(Control). Keeping them in sync by hand is error-prone.

I'll move both into a public module beside AddinHost. A module can't see each test's m_host, so OpenPane needs a host some other way. Passing one in would touch every call site. Instead I'll make s_hostActive Friend and use it, since it always points at the newest host. That assumes each test creates its host before opening a pane, which still needs a check. Press in the shared module uses GetType(Control). PaneToolTests should probably be rerun to confirm OnClick still resolves for its picture boxes. The existing tests are the check, and they should pass unchanged once they call the shared helpers.